The main window's blink timer takes the Gold highlight off the chosen wheel button at the next tick. The chosen wheel should stay Gold while the other wheel buttons keep alternating. When it is later deselected, it should get back the colour the alternation has reached.

Today TimerColori_Tick only calls FunCambiaColoriControls. As its own comment says, that leaves the last chosen wheel Gold only until the next tick, when it gets back its own colour. So the selection marker vanishes almost at once and the user cannot see which wheel is active. I want the tick itself to walk the Buttons in Panel3 and swap Aquamarine with MediumTurquoise. Any button in another colour, Gold above all, is left untouched. Doing it in the tick, rather than going on with the general routine, keeps the Gold rule local. Whether FunCambiaColoriControls is still needed elsewhere needs a look.

There is one catch. The chosen button's saved colour, ColorePulsante, would drift out of step with its blinking neighbours. So on each tick I flip it between 1 and 2, probably the two blink colours, as 3 − value. I leave any other value alone. A test should pick a wheel, such as Bari, let the timer tick, and check that the button is still Gold while its neighbours have swapped colours.